The awakening rank-up window decides whether a hero is awakened by comparing its rank to a named rank constant. Other hero screens each check the same awakened rank through a different enum. These checks should all agree on one rank value, rank 10. That way awakened heroes get the same rank-type handling here as in the rest of the UI, and the code builds against the current game data.

In HeroRankUpAwakeningWnd there are two checks of `obj1.XmlData.cRank` against `(byte)TELRELIN.GameData.RankType.awakening`. One follows placement of `m_AwakeningHeroFace`. The other follows placement of `HeroAwakeAnimWnd.m_Self.m_HeroStandPic`. When the rank matches, each check switches on `cRankType`. Elsewhere the same "top rank" test goes through unrelated enums: `eHeroRank.RankS` in CharmChara and `HERO_RARE_LV.UR` in EditTeamObj. This is probably why the references no longer line up with the data. Those files now compare against 10 and take their rank-type cases from `_HERODATA_.RankType`, so this window has to compare `cRank` against 10 in both places to stay consistent.

I'm using the literal 10 in both places to match the sibling files. Introducing a new shared constant in only this file would leave the checks out of step with the rest. The switch bodies on `cRankType` stay as they are. I still need to look at whether their case labels use the same `_HERODATA_.RankType` values (NORMAL, NORMAL_AWAKENING, MAGIC_AWAKENING) as the other screens. Both the face-panel path and the anim-window path must change together, or one of them will style differently. A test should pin down two cases. A hero with rank 10 enters the rank-type branch in both paths. A hero of any other rank skips it in both.